When a TCP Modbus link cannot connect, the remote reports a serial "error opening port" state, which misleads the UI and diagnostics; it should report that there is no connection. Holding-register reads should also go out as a single transfer, not one per block.

Today, if opening `_connection` throws, `State` is always set to `RemoteConnectionState.ErrorOpenPort` before rethrowing. That value describes a serial port that failed to open. For a TCP connection it is the wrong diagnosis, so I branch on whether `_connection` is a `ModbusSerialConnection`. Serial keeps `ErrorOpenPort`; anything else gets `ErrorNoConnection`. The exception is still rethrown unchanged. A test should fail both kinds of connection on open and check both the resulting state and that the exception still propagates.

`ReadHoldingRegisters` currently splits the request into blocks of `ModbusConnectionBase.MAX_READ_QUANTITY`. It sends each block through its own `Transfer` call and copies the blocks into one array. I want one `Transfer` per call that hands the whole count to `_connection.ReadHoldingRegisters`. That depends on the connection layer splitting over-limit counts itself, which I still need to check in the connection classes. If it does not, large reads will start failing. A count of zero used to return an empty array without touching the link, and it now makes a call, so that case needs a look too. Tests should read more than `MAX_READ_QUANTITY` registers and confirm the values and their order are correct, and that one `Transfer` is made.